The job-A UI tests (startup and menu, program settings, link check, reading and writing settings, board search) check too little. They confirm a read finished, not what it reported, and a board search that found something, not that it replaced the old boards. Deeper checks sit in separate lower-level test classes that duplicate setup and helpers. The main-form tests may also write the program settings file next to the real program and leave temporary folders behind. The job tests should drive the form and cover what users actually see and get, without leaving files behind.

Today JobsATests builds its MainForm through a private Form(rec) that only shows the form and sets ComId and DevAddress. It keeps its own MessageBox-only Answer helper and counts pixels inline with DrawToBitmap and GetPixel. JobsBTests has its own Choose, Edit, Answer and Form helpers, and its Form also points ProgrammDir at a temp dir. The device-level tests have a settings round-trip test and a whole DeviceVariablesCOMTests class that loads the recorder's stub configuration, edits it and writes it back. So the same behaviour is tested twice, in two styles, and the JobsA form probably writes Settings.selvetix wherever ProgrammDir points by default.

I want one place for these helpers, and I want the job tests to carry the meaning. JobsATests becomes IDisposable with a dirs list and deletes those folders in Dispose. It builds forms through a shared Form(rec, dirs), which should put ProgrammDir under a temp dir the way JobsBTests did. I still need to check that the shared helper does that. The local Answer goes away in favour of the MenuDriver one, which also answers folder dialogs and returns texts. The inline pixel loop becomes CountPixels over a Shot of the menu panel. I don't keep a per-class copy, because the third copy is exactly the drift I am removing.

The settings-properties test takes over the device-level settings round trip, but through the dialog. It sets the font style to index 1 and expects Italic, sets the menu colour to Khaki and expects it back on MenuPanel.BackColor. It also sets the projects dir, PrjName and the auto-load check box. Then it sets DevAddress to 9 and checks that a fresh form still has 1, since link settings come back only with LoadLastDevSettings. After that the old ProgramSettingsAreKeptBesideTheProgram is redundant. FolderWithoutProjectIsNotLoaded goes too, and I should make sure its case is still covered elsewhere.

The link test records Device.MODE after each check: NoLink after the wrong address and Right after the right one. It also records oCOM.stop after the failed check, so the port is shown to be closed on no answer. The read test first opens the port itself and writes ":1;38;000017;abc;" with WriteParameters, a wait interval the program cannot parse. It then expects the status text "Чтение настроек завершено. Ошибок: 1", which pins that errors are counted and reported rather than swallowed. The search test adds a stale "Старая плата" first. It then expects it Deleted, the three answering boards in order by name, the third at Index 2, FindState 2, Progress back to 0 and "Найдено плат: 3".

The write test absorbs SavedToRecorderIsReadBack. It loads the stub configuration (3 boards, 3 pens, 2 events, 2 screens, 2 users, 1 report) and edits a field in every section, plus the start screen. It writes through the menu on the save thread and then checks the round trip file by file. It saves to one temp dir, reloads from the recorder, saves to another and compares with DeviceVariablesTests.Files. Comparing whole project files catches any field that is written but not read back, which a single name check missed. Files has to be reachable from this class, so its visibility needs a look. Once this test covers it, the COM class can go.

Edge cases: the stub recorder is shared state, so the write test must leave nothing that breaks others, and the read test's bad parameter has to be the recorder's state at that point. RecorderFixture is created per test here, which probably isolates it, but I should confirm. The properties test deliberately changes DevAddress before OK, so the form it reopens must read settings from the same temp ProgrammDir. Otherwise the persistence checks pass or fail by accident.